The open-file window misbehaves. Image previews fail on systems whose path separator is not a backslash. Double-clicking an entry under links does not open it from the family folder. The window ignores the user's always-on-top preference and does not fill its list when it opens. Previews and link entries should work on any platform, and the window should open ready to use.

Today ShowListedImage passes fileToDisplay straight to the Bitmap constructor. The stored paths use backslashes, so on a platform with a different separator the file is never found. I will swap "\" for IO.Path.DirectorySeparatorChar only at the moment the Bitmap is built. The stored strings stay as they are, because ListBox1 items, comparisons and the family-path concatenation all still expect backslashes. Form1 builds its source image the same way, so it gets the same one-line fix. The FileExists guard still takes the unconverted path, and I need to check whether that holds on non-Windows. The ListBox1_DoubleClick test compares the first six characters with "links/", but the entries are backslash-delimited, so the branch that prefixes gsFamilyPath never runs. Changing it to "links\" fixes that.

I will add a Load handler that applies gbTopmost and calls Populate("000normal000"), so the list is filled when the window appears. The meaning of that argument is unclear and should be checked against Populate. Populate also calls ShowListedImage right after it sets SelectedIndex to 0. The selection change probably already shows the preview, so that call loads the first image twice, and I will drop it. A test should confirm that the first item still previews, that a links entry opens under gsFamilyPath, and that a missing file clears the PictureBox.